In the coop event popups, a milestone's claim button stays on screen after its reward has been claimed. The coop reptile popup's fight button also sits outside the view that shows when the cooldown is ready. Hidden or spent actions should not be clickable: a claimed milestone should lose its button, and fight should only exist in the cooldown-ready view. The coop tests should then address buttons by their real hierarchy and stop counting past stale ones.

Today the coop tests work around leftover buttons. After the first milestone is claimed they click "claimButton 2" and later "claimButton 3", which probably means earlier claimed entries still expose an active claimButton that the lookup would otherwise hit first. The fight helper clicks "CoopReptilePopUp(Clone)/fightButton" directly under the popup root. Once claimed milestones hide their button and the fight button moves under a cooldownReadyPanel, the lookup should resolve to the next claimable entry, so the tests can use plain "claimButton". The default path in Fight becomes "CoopReptilePopUp(Clone)/cooldownReadyPanel/fightButton". I would rather fix the UI than keep index-based clicks, because those indices only encode a bug and break when milestone order changes.

The test should check the fix itself, not just survive it. Right after the first claim leaves Gems at 20, I click claimButton again and assert Gems is still 20, which shows the claimed milestone gives no second reward. The later claims for the fragment and skill-point milestones then go through the unindexed name. I still need to check that the click lookup skips inactive objects, because the assertions depend on it. The same idea of putting an action under its state view appears elsewhere: the tournament claim and join buttons, and the buy-skin yesButton under buyButtonObject. Those prefabs and their tests change together with this one.